The netsh DHCP "server set" command definitions still set each input field's control type through the old ControlTypeEnum member spellings (Textbox, Combobox). The field property they assign is InputControlType, and the enum names used for it should match InputControlTypeEnum with the TextBox and ComboBox casing throughout. Until every definition module, the database name one included, uses the same names, the modules read inconsistently.

The DatabaseName module builds two input fields under the DHCP server Set DatabaseName node. Item 0 is "Target server", which joins the targetServer shared value group. Item 1 is "New File Name", which is required and auto-quoted. Both set InputControlType from ControlTypeEnum.Textbox. The sibling Set modules (DatabasePath, DetectConflictRetry, DatabaseRestoreFlag, DNSCredentials, DNSConfig) are being moved to InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox at the same time. If this file keeps the old enum, it is the odd one out. It may also stop compiling, depending on whether ControlTypeEnum is kept.

The fix here is just the enum qualifier and member name on those two fields. Index, DisplayName, SharedValuesGroupIndex, IsRequired and AutoQuote stay as they are. An alias or Imports shim would let the old name linger, so I am not adding one. I still need to check that InputControlTypeEnum defines TextBox and ComboBox with the same meaning as the old members. I also need to search the rest of the command modules for remaining ControlTypeEnum uses. A build is the main check, and a quick look that both fields still render as text boxes would confirm nothing shifted.